Several calls around the action handling wrap `null` in an explicit `(ObjectID)` cast before passing it to `GameManager.getCharacter`. Other files have similar casts to types the values already have. This clutter makes the code harder to read. Drop these casts and keep behaviour unchanged.

Where the activate-object and FSM-target lookups fall back to `GameManager.getCharacter`, they pass `(ObjectID)null` as the first argument, followed by the container and the ref field. The cast adds nothing if only one overload fits that argument list, and it makes the call look as if overload selection depends on it. The same pattern shows up elsewhere. Examples are `(int)` on `getGameRank()`, `(IPlayerStatus)` on `Util.getCharacterStatus<IPlayerStatus>`, and `(Func<string, string>)null` in the `SelectItem` constructors. Those probably already return or expect those exact types.

The risk is overload resolution. A bare `null` is ambiguous if `getCharacter` or the `SelectItem` constructor has another overload with a reference-type parameter in that position. So I need to check the overload sets before dropping each null cast, and keep any cast that a build shows is needed. The comment saying the lookup is cached after the first success still applies. A successful build with no change in lookup results is the check that matters.